Three things are off in the workspace project list. Sorting by number of asset types runs the wrong way: each of the two sort options orders cards by count in the direction the other option should use. Capture IDs with CHLA or LCH prefixes in project notes are missed, even though the project cards recognise them. The edit-workspace button's visibility should no longer be set when a workspace is displayed.

In the two comparers that sort by asset type count, each compares `CountTypes()` of the two bitmasks and falls back to `CompareProjectCardNames`. The first compares `countX` to `countY` and the second the reverse, and that is backwards relative to the sort options they serve. I swap the count comparison in both. The name tie-break stays as it is, including the `false` argument in the second comparer that reverses prefix and number order. A test should set up cards with different type counts plus a tie, then check the order and tie-break for each option.

The capture ID fallback in notes uses its own pattern with only ACH, BCH and I- prefixes. `ProjectCardView` already has `ID_TAG_REGEX_PATTERN`, which also covers CHLA and LCH. I make that constant public and reuse it, so the two places cannot drift apart. It keeps the `\b` boundaries and the case-insensitive option, and a test should find an LCH or CHLA ID inside free-form notes. I also stop setting `editWorkspaceButton` visibility from `Role` in the `WorkspaceModel` branch. That visibility probably belongs with the rest of the workspace UI, so I still need to check where the button is now managed and that members still do not see it.